The quick-throw authorization and near-miss code in the telekinesis ability uses variable names that say the opposite of what the values are. The thrown object's adapter is called `target2` in one place and `desired` in another, though it is the projectile, not the target. In the near-miss pair loop, the older sample is called `second` and the newer one `then`. That makes the timing and distance checks hard to verify against the comment above the loop. I want the names to say what the values are, with no change in behaviour, so reviewers can check the checks.

Both places resolve the thrown object with `TelekinesisNetworkObject.Instance(lease.Object)` and use its rigidbody as the origin of a geometry test. In the authorization block, that adapter is named `target2`. An outer `target` is already in scope, used for `target.GetPosition()`, and the candidate character is looked up from `lease.QuickTarget` right beside it. So `target2` reads like a second target when it is the source of the throw. Its `Body.worldCenterOfMass` and `Body` go into `QuickThrowCombatTargeting.VisibleTarget` as the viewpoint. In the near-miss path, the same object is called `desired`. That is odd too, because `desiredZdo` elsewhere refers to the ZDO of `lease.QuickTarget`. "Desired" there means the intended victim, not the projectile.

The sample pair is worse. The loop walks `leading` downward from `lease.NearCount - 1` while `leading > 0`, and takes `NearSamples[leading - 1]` and `NearSamples[leading]`. Spacing is computed as the higher-index time minus the lower-index time and rejected if it is `<= 0f`. So the higher index is the newer sample. The lower-index one is called `second`, and the newer one is called `then`. The freshness check `Now - then.Time > 0.3f`, the `NearRequestedAt - 0.3f` check, and the target-owner comparison all apply to the newer sample, as the comment says. But with these names you have to work that out from the indices instead of reading it off. I am renaming them `earlier` and `later` so each condition reads like the comment.

A rename is the whole job. The logic seems right as it stands. The pair is already ordered correctly for `QuickThrowNearMiss.Contact`, and the permission checks already use the earlier and later sources and the later target. Swapping argument order or restructuring the loop would risk changing behaviour that other code may rely on. I am choosing `source` for the adapter in both places, so the two blocks that resolve the same object use one name. That pairs naturally with `target` for the character in the near-miss block. The sample fields themselves, `Source` and `Target`, already use this vocabulary.

What needs care is scope. In the authorization block, I need to check that no other `source` local is declared in the enclosing method or loop, since C# rejects shadowing a local. The same goes for `earlier` and `later` inside the near-miss method. If either clashes, the compiler will say so, but I would rather check first. The `out reason` and `out visiblePoint` uses stay as they are. Every reference to the old names has to move, including the ones inside the `Contact` call and the two `TelekinesisPermissions.Allowed` calls, so none is left pointing at the wrong value. Because `desired` was used only in the null check and the `Contact` call, that is a small set.

Nothing else in the file or other files should need to change. These are method locals, not fields or parameters, so no caller sees them. The explanatory comment above the loop already speaks of newer and older samples, so it stays.

Since behaviour must stay the same, any existing tests around quick-throw authorization and near-miss contact should pass without edits. If I add coverage, it should pin down the ordering the new names describe. A pair whose later sample is more than 0.3 s old is skipped. A pair with non-positive spacing or spacing over 0.25 s is skipped. A pair whose later sample records a different target owner than the current one is skipped. `Contact` receives the lower-index sample first and the higher-index sample second.